The grid editor code uses bare numbers to pick behaviour: query IDs 3, 4 and 15, and a record status of 1 for rows that need new IDs. A reader can't tell which query or status each number means, and the values could drift from their definitions unnoticed. These checks should use the named values for queries and record statuses, with no change in behaviour.

Today the loader compares option.QueryId with literal integers. It adds ID codes for 3, adds adjusted-ownership products for 4, and adds volume multipliers plus cutoff columns for 15. Later, the upload loop gives a row fresh WellboreId and CompletionId values from the sequence generator when its recordStat field equals 1. The comments give hints ("Welbore Querries", "set generation", "Cutoff Grid"), but nothing ties the numbers to a definition. I plan to cast the existing GridQueriesEnum members General, Ownership and EconEditor, and RecordStatus.Insert, to int. Both the QueryId comparison and Field<int> work on ints, so the cast is the smallest change. I'm keeping the int comparison and not changing QueryId's type, which would reach into other files.

The risk is that an enum member doesn't hold the old literal. I still need to confirm General is 3, Ownership is 4, EconEditor is 15 and Insert is 1. If one differs, a branch stops firing and nothing fails at compile time. A test should pin those four values and check that a status-Insert row gets new IDs while other rows keep theirs.